The comment above the orders-grid column setup describes columns 6 and 7 as "added and ordered times". They actually hold who placed the order and when it was ordered. The comment should name them correctly so nobody is misled when changing the active/history width handling.

After LoadLayout applies the stored "history" or "orders" layout, the code sets layoutLoading. When the history box is unchecked, it sets the widths of orders.Columns[6] and [7] to zero. When history is checked, it gives those columns 130 and 155 if the stored width is zero. The comment explaining this calls the columns the added and ordered times. That no longer matches what they hold, which is the person who ordered and the ordered time. Someone reading it might think an "added" timestamp is being hidden, and might go looking for it or reorder the widths wrongly.

I am only correcting the wording. The behaviour stays as it is: the same indexes, the same 130 and 155 defaults, and layoutLoading still keeps the forced widths out of the saved layout. Nothing else needs to change and there is nothing to test. I should still check that the column definitions really put ordered-by at index 6, so the comment stays true.